Bullets behave wrongly in several ways. Every projectile flies at about twice its weapon's configured speed. Electric shots are processed twice per frame. A tesla shot fired with nothing ahead of it does not go through the normal miss handling, and the team wants firing with no enemies around to leave nothing on the error output. Boomerang shots turn back only when their lifetime is nearly over, instead of halfway through. A bullet can keep updating after it has started destroying itself. Weapon tuning and upgrades only mean something if a bullet moves, chains and expires exactly once and at the configured rate.

In `Update`, the bullet first calls `Projectile()` or `ElectricUpdate()` depending on `weaponType.electricShock`. It then checks `electricShock` again and calls `ElectricUpdate()` a second time, and the branch that follows probably calls `Projectile()` too. That means every bullet advances twice per frame. This explains the doubled speed and the doubled electric processing. The fix is to delete the first if/else and keep the second block as the single dispatch. Halving `bulletSpeed` would only hide the problem for movement and would leave the electric path running twice. Separately, `boomerang_timeBeforeTurn` is set to `timeAliveMax / 1f`, so the turn comes at the end of the bullet's life. It should be `/ 2f`, so the boomerang spends half its life going out and half coming back.

In the electric path, the code that reads `hitInfo.collider` sits inside `if (Physics.Raycast(...))`. When the ray hits nothing, that whole block is skipped, probably along with the miss and refund handling it contains. I'll make the raycast call unconditional and always enter the block, adding a null check on `hitInfo.collider` before its distance and "Enemy" tag tests. A ray that hits nothing then takes the same path as one that hits something out of reach or not tagged "Enemy".

`destroySelf` may run while the object still has frames left before Unity actually removes it. In that window `Update` can run again and repeat the spawn or explosion work. Setting `this.enabled = false` first stops that. Tests should check that a bullet travels about 18 × 0.25 units in a quarter second, and that firing the tesla coil with no enemies present writes nothing to the error output. Existing tests whose timings assumed the doubled speed need longer run windows.